The Web API host controllers still compile against the old System.Web.OData namespaces. They also call LockerFactory.GetLocker with extra trailing arguments, such as a bare `true` here or an access mode plus logging scope elsewhere. We are moving to the Microsoft.AspNet.OData package, and the locker's call shape is being simplified to just the type schema and the method name. This controller's OData usings and its locking calls in the create and change-owner actions need to match so the host builds and behaves consistently with the other controllers.

Right now this controller imports System.Web.OData, System.Web.OData.Builder and System.Web.OData.Extensions. The credentials-create action and the owner-change action each take a lock with `LockerFactory.GetLocker(TypeSchema, MethodBase.GetCurrentMethod().Name, true)`. The other controllers being touched in this migration, such as the selection controller, are switching to the Microsoft.AspNet.OData namespaces. They also call GetLocker with only the schema and method name, dropping their explicit write-access and logging-scope arguments. The newly written ScriptRef and TargetItem controllers use the same two-argument form. The extra `true` here probably means write access in some older overload, so the three-argument call is now the odd one out.

The fix is mechanical. I swap the three usings for their Microsoft.AspNet.OData counterparts; the type names they bring in look unchanged. I also drop the third argument in both GetLocker calls. I want to match the other controllers rather than keep a boolean overload alive, so the locker API has one shape. What I still need to check in LockerFactory is that the two-argument form still takes an exclusive or write lock. Create and ChangeOwner mutate state, and a silently weaker lock would let concurrent creates race on tag ID generation.

The rest of each action stays as it is: GenerateTagIDs and Create run inside the lock, and ChangeOwner runs after RequireFullAdmin. A useful test fires two concurrent create requests and checks that both succeed with distinct, consistent tag IDs. It should also confirm that change-owner still returns the updated entity through the OData route after the package swap.